The GST tests seed one bill to a registered customer and one to a walk-in customer. No seeded bill is cancelled. So nothing checks that a cancelled bill (sh_flg 'C') stays out of the GST returns and summaries. A cancelled sale reported as taxable would overstate output tax in a filed return. The seed data should include a cancelled walk-in bill in the same November period, with real taxable value and CGST/SGST on its line. Every GST report test then proves that cancelled bills add nothing to its figures.

Seed in the GST tests first clears the einvoice rows for GT bills and sets the branch GSTIN. It then inserts two November bills with their saldet lines. B1 goes to a registered customer and uses two rates. GT2 goes to a walk-in 'CASH' customer, with an 18% soap line carrying CGST and SGST of 18 each. Neither bill sets sh_flg. Elsewhere in the suite, a cancelled bill is marked with sh_flg 'C' and is expected to drop out of reports. A product GP test seeds a 'C' bill and asserts that only the live bill appears. The GST returns have no such guard exercised, so a query that forgets the flag filter would still pass every test.

I plan to add a third walk-in bill, GT3, dated 2026-11-03 at the HO branch with sh_flg 'C'. The bill is 500 with tax of 90. It has one 18% soap line, HSN 3401 and 5 NOS, with a taxable amount of 500, tax of 90, and CGST and SGST of 45 each. I make it large and on the same HSN and rate as GT2 on purpose. If it leaked into a return, the B2C and HSN totals would shift by an amount that stands out, not one that blends in. Keeping it inside November means it falls within the period the existing assertions already cover. The Seed summary comment needs to say that this cancelled bill exists and is counted by no return.

The existing expected figures in each GST test should stay exactly as they are. Any test that now fails points to a report that includes cancelled bills. That report's query then needs a look, probably to exclude sh_flg 'C' the way other reports seem to. The e-invoice cleanup already matches 'GT%', so GT3 is covered by it. I still need to check whether Seed deletes earlier GT salhead and saldet rows, so that reruns do not pile up duplicate GT3 rows.